The code that calls findOrgAccountByOrgIds and reads an organisation's account is hard to follow. Its locals have cryptic names such as cspRC, req, rc, rj and arry, so a reader must trace each one back to its declaration to learn whether it is the request, the response, or the error object. Please give these locals names that say what they hold. The method should behave exactly as it does now: the same request, the same return values and the same log text. This is cleanup so that later changes and reviews of this lookup go faster and carry less risk.

The method builds a CSPRequestContent for "findOrgAccountByOrgIds". It sets it to POST with the relative URL "/special_api/v1/org/findOrgAccountByOrgIds" and fills UrlDataDic with empty appKey and appSecret and the orgIds passed in. It wraps that in a CSPRequest, runs it, and parses StrResult into a dynamic. On an explicit true it walks result.orgAccounts and returns from the first entry that has orgAccount. Otherwise it reads errorCode from HbResult, maps known codes to a description on a ResultDTO, logs "用户授权接口findOrgAccountByOrgIds获取内容:" plus the code and the description, and returns "". None of that is in question. The only problem is that the names hide what each value is.

The worst cases are rc and rj. Both are two letters and both sit in the error branch, where rc.HbResult feeds rj.ErrCode, so the reader has to keep in mind which one is the response and which is the DTO. cspRC repeats the type name in a shortened form, req could be anything, and arry gives only the shape, not the content. I plan to rename them to requestContent, cspRequest, responseContent, errorResult and orgAccounts. Each name says what the value holds, and the two request-side names match each other, which makes the line that builds the CSPRequest from the content read naturally.

I first thought of calling the ResultDTO plain "result", but that name is already taken by the parsed dynamic, so the two would collide. The DTO is only ever filled in the failure branch, so errorResult states its role better than something generic like resultDto. For the array, orgAccounts mirrors the JSON property it comes from. result.orgAccounts is member access on the dynamic, so a local with the same name does not clash. I am leaving loginName, org and result alone because they already read well, and renaming them would only widen the change.

Edge cases here come down to making sure nothing else moves. The foreach still casts each element to Dictionary<string, object>, the ContainsKey("orgAccount") check stays, the switch keeps its cases "10001", "10004", "10005", "10006", "10007", "10010" and "50000" with the same Chinese descriptions, and the default still sets "服务器内部错误". The log call must keep the same string concatenation, so any log monitoring keyed on that text sees no difference. Because result is dynamic, a missed rename inside a dynamic expression would only be caught at compile time if the identifier itself is undeclared, so I will search the method for the old names afterwards.

The same kind of tidy-up goes into nearby files. In the path helper, strings and str become segments and parentPath. In the authorization code, the misspelled private ExceptionHanding becomes ExceptionHandling, along with its three call sites and the comments that mention it. Since it is private static, its callers are probably all in that one file, but I will still grep the project for the old spelling before I finish.

For tests, the goal is to pin down that behaviour did not change. A test with a stubbed response that has a true result and an orgAccounts entry should get that account back. A response without the key, or with a false result and each listed errorCode, should get "", and the logged message should match the current text exactly, including an unknown code falling through to the default. A clean build is the main check that every reference was updated.